The event-placement switch cannot hold another case that declares its own local named like the stairs-up case's `touchMap`. The compiler rejects the duplicate name. Event cases should keep their locals to themselves so new event types can be added cleanly, with stairs-up placement unchanged.

Case 49 creates the "event/stairsUP" object and computes `monparam.xy`. It declares `GameObject touchMap` from `GameObject.Find("mapMeshGroup/mp"+monparam.xy)` and ends by setting `map.pitfall` false and `map.walkable` true. In C#, a local declared directly under a case label is scoped to the whole switch block. So any other case that declares `touchMap` collides with it, probably another stair-like event that follows the same pattern. I wrap the body of case 49, including its `break`, in its own braces. That limits `touchMap` to that case without changing what runs.

Renaming the variable in the other case would also compile. But it would break the naming the cases already share, and the next similar case would hit the same collision. The braces change nothing at runtime. I still need to check that no later case reads `touchMap` as if case 49 had declared it. A build check is the main test: it should compile with both cases present. Stairs-up placement should still mark its tile walkable and not a pitfall.